The generated table classes are cluttered with throwaway locals: a new legacy key is stored in a temporary before it is assigned to the key field, and the table definition is built into a variable that is returned on the next line. We want this boilerplate gone across the entity classes so they are easier to read, with no change in behaviour.

In the rgexam class, when rgexamnum is zero, the key is taken from KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FunctionNum. It is put into a local called NewKey and then copied to rgexamnum. The table-definition method builds a TableDefinition for "rgexam" into retval and then returns it. Neither local does anything. The same pattern appears across many sibling classes (rulefunction, ptpquestions, x12n835iea, mkplprospect, and others), with differing local names. I will assign the generator result straight to the field and return the new TableDefinition directly.

Behaviour stays the same. The zero check stays, so an existing key is never overwritten. The counter each class uses stays as it is, so rgexam keeps LegacyKeys.FunctionNum. The table name, columns, indexes, DbSpace.HistIndex, type and "dranerel" owner do not change. If the generator throws, the field is still never assigned, exactly as before. I will make the same edit in the other entity files so they stay consistent. Existing tests that check the key is assigned only when the field is zero, and that check the returned table definition, should pass unchanged.